When a different client is chosen from the applicant list, any field the new client has no stored value for (NIF, municipality, address) keeps the previous client's text. The form can then mix two clients' data. Those fields should be emptied instead. Other client forms need the same fix.

Today the handler looks up the typed name with dameInfoCliente. When a row comes back, it copies DNI, POBLACION and DOMICILIO into cIFTextBox, cLIENTE_MUNICIPIOTextBox and dOMICILIOTextBox, but only for columns that are not null. A null column leaves the box as it was, so stale text from the earlier selection survives.

One option is to clear all three boxes before the lookup. I won't do that, because it would also wipe what the user typed when the name is not in the table. The existing DRC != null guard already leaves the fields alone in that case, which matches the other client forms. So I'll keep that guard and assign every field unconditionally: the stored value, or an empty string when it is null.

One edge case needs a look. The P7 invoicing fields follow the NIF and address as they are typed. Emptying these boxes probably empties the P7 counterparts too, which seems right, but I should confirm.

A test should select a fully filled client, then a client with a null POBLACION, and expect the municipality box to be empty. It should also check that typing an unknown name leaves all three boxes unchanged.